Two gameplay problems need fixing. First, clicking while the escape menu is open (game paused, cursor visible) can grab or release a tether, because the tether code reacts to clicks even when time is stopped. Paused clicks should never touch the tether, while a normal click after resuming should still attach to the object under the crosshair. Second, the distortion plane does nothing at runtime. It should stay a fixed distance in front of the main camera and turn with it, keeping its authored tilt. The scene tests should cover both behaviours.

Today TetherManager checks Input.GetMouseButtonDown(0) inside Update. It then either detaches or tries to attach. Update keeps running when Time.timeScale is 0, so a click meant for a pause-menu button also fires a tether action behind the menu. CameraDistortionFollow has the opposite problem. Its Start stores the starting rotation in defaultRot, which nothing reads, and its Update is empty, so the plane stays wherever it was placed.

For the tether, I could check the pause state or the cursor state inside Update. That would tie TetherManager to the escape menu. A simpler fix is to handle the click in FixedUpdate, which does not run while timeScale is 0, so pausing blocks tether input without any extra coupling. The catch is that GetMouseButtonDown is only true for one rendered frame and FixedUpdate does not tick in step with frames, so a press could be missed. I will track a ClickDown flag instead. When the button is held and the flag is clear, I set the flag and run the attach or detach logic once. When the button is released, I clear the flag. This gives one action per press no matter how many physics steps the press spans. One edge case: if the button is held across the moment of unpausing, the first fixed step will count it as a new press. I think that is acceptable here.

For the distortion plane, Update will place it at the camera position plus the camera rotation applied to distance. Its rotation becomes the camera rotation times Quaternion.Euler(defaultRot), which finally gives defaultRot a use. The plane therefore keeps its authored tilt relative to the camera. The stale comment calling defaultRot unused goes away. The component needs both cam and distance set, which the scene probably has to wire up.

In the escape-menu test, I will put SphereBounce in front of the player and open the menu. A Click(0) must leave IsAttached false. After resuming, holding Mouse0 for 0.08 seconds must make AttachedObject equal SphereBounce; 0.08 seconds is long enough to cover at least one fixed step. ReturnToMenu probably only takes effect on the next frame, so the test needs an Engine.Frame before it checks the build index. In the title test, Return is held for 0.06 seconds, and the test also checks that the title object is gone once scene 1 is active.

The camera test builds a separate "Main Camera" with a Camera component and a DistortionPlane tilted to Euler(90, 0, 0), with distance (0, 0, 3). It then moves the view to (-4, 8, -10), yaws it by 90, and runs one frame. The plane should end up at x -1 and z -10, with its up vector pointing along world right, which fixes both the offset and the way the rotations combine.